The schedule's selections can disagree with each other. When I have picked a date and then move to another round, the old date can stick even though that round has no games on it. Friendlies and cup competitions show round arrows that lead to empty lists. After changing competition on the Teams tab, the Schedule can keep a cup phase the league does not have, and ends up empty or raises an alert. Whatever is selected should always resolve to a real, non-empty set of games. Standings should also respect the selected match type.

The schedule is driven by several settings at once: Settings.CurrentComp, CurrentPool, CurrentPhase, CurrentRound, CurrentMatchType and CurrentDate. Each control seems to update one of them without checking the others. A date picked in round 3 stays in force after tapping NextRound, and the league's tests expected round 4 to list 1009 and 1010 together, not by date. Friendlies listed 1012 and 1013. Switching to the cup asserted "Semi Finals" as CurrentRound. So rounds, phases and dates are probably each treated as valid on their own terms, not checked against what the current selection actually holds.

The fix I want is to re-check the dependent settings whenever one changes. After a round change, if CurrentDate is not a date that round plays on, it falls back to the round's first date. In round 4 that is 2026-12-20, showing 1008 and 1009, and the DatePicker's second entry then gives 1010. In the other direction, stepping back to round 2 and picking date 1 must still land on 2026-12-06 and the postponed 1004. The match list is then always the current date within the current round. That also changes the default preview test: the second list item on the starting date is no longer the game it tapped, so it picks DatePicker 1 and taps item 0. The same check should apply when the competition changes from another tab. Teams changes CurrentComp but leaves the cup's phase, which the league lacks, so the Schedule must replace the stale phase with a valid one, show 1005, and raise no alert. I'd rather do this in one place than patch each picker handler. Otherwise the Teams tab path would be missed again.

Round arrows should only appear when the selection has more than one round. Friendlies play only in round 1, and the cup is organised by phases ("Final" shows 3003), so HasRounds should be false for both. The friendly list shrinks to 1012, which is Cancelled.

The standings request builds its cache key from match type already, but the request parameters pass only phase and pool. So Friendly standings probably come back as the regular table under a different key. Adding matchType to the parameters fixes that. A standings test should check that the Friendly order starts with Riverside Rams and then Harbour Hawks. The sample feed data changes in other files too, and the news test needs to follow it.

The tests should fix several things: the date fallback on NextRound, the round-then-date ordering for 1010, the postponed 1004 reached by date, HasRounds false for friendlies and the cup, the Final phase list, the cross-tab competition switch with empty alerts, and standings filtered by match type.